After I pick an upstream value in the second link box of the data-code dialog (for example "定位1.位置"), the pick does not take full effect until the module dialog is shown again. Until then, the run does not reliably follow the chosen link. The selection should take effect right away, with no reopening step.

Today, changing `linkControls2` runs a handler inside `Set` that stores the selected item in `module.Linkstring0` and calls `module.Getimage()`, and nothing more. For the first link box that is enough, because it only supplies the image. The second link probably carries linked data such as a position, and that data is loaded by `module.DataUp()`. That call apparently only runs when the dialog opens, which is why the existing test calls `ShowModule(module)` after setting `SelectedItem`. I could make the run button always call `DataUp`. Calling it where the link actually changes is narrower and matches how `Getimage` is already handled, so I'll add `module.DataUp()` to that same `Set` block, after `Getimage`.

Before relying on it, I still need to check how `DataUp` behaves when the selected item is null or the upstream job has no data yet. The test should stop reopening the dialog: drop the `ShowModule` call, select the link, feed the upstream, press run, and still expect `"RIGHT"` in `App.Found`.